The destroy-objects and collision missions treat "any object counts" as a special tag value that sits outside the ordinary flag bits of GameTag. Empty tag masks therefore have no natural representation. Code that builds or clears a mask, like a planned mission that collects one object of each wanted tag, has nothing clean to reset to. Tag-to-string lookups also cannot name the empty case. I want GameTag to have a proper zero value meaning "no tags". The existing missions should keep their behaviour: with no tag set, every destroyed or collided object counts, and the mission text has no tag suffix.

Today every handler in this mission, for cars, humans, small objects and street lights, first checks `objectType != GameTag.Untyped`. Only then does it require a shared bit through `(objectType & x.GameTags) == 0`. The description getter adds the tag suffix from `GetTagNameForMission` only when objectType differs from Untyped. The condition picker offers condition 1 only when objectType equals Untyped. The collision mission has the same guards, combined with its `first` check. So Untyped works as a sentinel, but a sentinel is not the empty mask a `[Flags]` enum should have. A mission that ORs tags together and compares against a target needs a real zero to start from and reset to.

I am giving GameTag an explicit zero member and switching every sentinel comparison to it. Guarding with Untyped and keeping it around would leave two ways to say "nothing" and invite mismatches. With a zero value, `objectType != 0 && (objectType & tags) == 0` reads naturally. Once no bits are set, an untyped mission matches everything, as before. I will also give the zero value an entry in tagToString, so lookups on an empty mask do not miss. For consistency I will add a zero member to the Availability flags too.

The edge case I worry about is serialized data. Missions set in the inspector or saved progress may hold Untyped's stored integer. If that value is not zero, existing assets would suddenly require a tag match after the rename. I still need to check what Untyped's value is and where else it is referenced. The description suffix and the condition picker have to switch in the same step, so an untyped mission still offers the "add a type" condition and shows no suffix.

Tests should cover four cases. With objectType at zero, destroying any car, human, light or small object increments objectsDestroyed and can complete the mission. With objectType set to Human, a car does nothing. The description has no tag suffix at zero. The collision mission counts only first contacts under the same rules.